The golden reels handling code uses cryptic short names like `sed` for the side-experience loop variable and `g` for the spawned collectible, plus a bare `10` for the wild symbol id. This makes it hard to read and easy to break. Please make the intent readable without changing behaviour.

In `HandleResultSymbol`, the loop over `symbolData.sideExperiences` names each item `sed`. The body checks its `type` against `SideExperienceDataType.GOLDEN_REELS_DATA` and casts it to `GoldenReelsSymbolData`. Renaming `sed` to `sideExperienceData` is a pure local rename. The comparison, the cast and the assignments of `symbol` and `reel` stay as they are.

A companion cleanup happens in the collectible animation code. There `g` becomes `collectible` throughout the instantiate, parent, position, `shootItem` and glow-parenting lines. The literal `10` in `setSymbol` becomes `(int)OddsData.SYMBOLS.WILD`, which matches the sprite lookup three lines above. That swap only keeps behaviour if the enum's WILD value really is 10, so I need to check the enum before relying on it. Otherwise the wild recreation would quietly break.

No other files should need edits for the renames, since they are all locals. A test should pin down that a golden-reels symbol still gets its symbol and reel set. It should also confirm that a hidden symbol is recreated as a wild with the same id as before.